The MenuTest behaviour in the IxvaLia namespace uses the placeholder names icon1 and img1 for the scratch-ticket icon's screen rectangle and its texture. The names say nothing about what the fields hold. That makes the GUI drawing and the touch hit-test hard to follow and awkward to extend once more icons arrive. Give both fields descriptive names without changing any behaviour.

Today MenuTest loads "scratch_it_chest" into img1 and "scratch_it_ticket" into BG in Start. In OnGUI it draws BG across the whole screen and draws img1 inside the rectangle icon1, which is built as Rect(100,150,200,250). While the left mouse button is held, it reads Input.mousePosition and flips y with Screen.height - touchPos.y. If the point lies strictly inside icon1's xMin/xMax and yMin/yMax bounds, img1 is swapped for "scratch_it_2500pts". Nothing is wrong with that logic. The trouble is that icon1 and img1 read like numbered scratch variables, and the "1" suggests siblings that don't exist. I'll rename them to iconRect and iconImage so the rectangle and the texture are clearly paired.

This is a pure rename. Every use has to change together: the field declarations, the load in Start, the null check and DrawTexture call, all four bound comparisons, and the reassignment on hit. I'm leaving BG and touchPos alone to keep the change narrow. Both fields are private, so it's probably only this file that needs editing, though a scene or prefab could have serialized the old names and is worth a quick check. There's nothing new to test. A manual run should still show the chest icon, and pressing inside the rect should still swap it to the 2500-points texture.